The control panel's startup cannot be exercised from the test project. Program is an internal static class, and all script and settings registration is inlined in Main, right before the local-config check and the splash screen. A test that builds MainForm directly therefore cannot get the same registrations Main performs. Tests need to reproduce exactly what the real start registers, without running Main itself.

Right now Main creates the AppStorage and then calls, in order, NetSpkUtils.Main.Init, XmlFunctionsManager.Initialize, AdminAPI.AdminMain.Init(storage, null), SetAdminApiResources, the three Register calls for sources, users and scheduler, and finally AdminMain.Init(storage). Only after that does it call NetSpkProgram.CheckRunLocal, because the -localConfig admin window needs those registrations too. A shell test that starts MainForm in its own AppDomain has to do the same setup. Copying the sequence into the test would let the two drift apart, so I'll move the sequence into a public static Init(AppStorage) and make Program public. Main then calls Init(storage) where the block used to be, so the ordering relative to CheckRunLocal stays the same. The comment about -localConfig becomes the method's summary.

I'm not splitting it further or moving the calls into MainForm's constructor. The local-config path needs them without any MainForm, so they have to stay in a standalone step ahead of both paths. Init does not create the splash screen, the TraceMain or the form, so the test keeps control of those. A test should call Program.Init with a throwaway storage, show MainForm, and check that it reaches an enabled login page. It should also check that "Work offline" brings up the configured start view. Each run goes in a separate AppDomain because Init sets static state.